When a player taps the share button and Facebook logs in with a session that already has publish permission, nothing happens. This is the case for an account that granted publishing earlier. The share prompt or pending score post appears only after a reauthorization, which such a session never goes through. The pending post should go ahead right away once login succeeds with the permission already granted.

Right now loginSucceededEvent only acts when the session lacks publish_actions. In that case it calls FacebookCombo.reauthorizeWithPublishPermissions, and the pending post later resumes in reauthorizationSucceededEvent, where scorePost takes priority over askForPost. When the session already holds publish_actions, loginSucceededEvent does nothing. PostToFacebook sets askForPost and waits for an event that never comes, so the share dialog never shows and a pending score post is lost. The comments even describe reauthorizationSucceededEvent as the only place a pending post resumes.

I want the permission-present branch of loginSucceededEvent to behave like the reauthorization path with the same priority: PostMessageToFacebook if scorePost is set, otherwise AskToPostMessageToFacebook followed by clearing askForPost, so the prompt doesn't come back on a later login. I could force a reauthorization every time just to reuse the existing handler, but that is a needless round trip through Facebook. I won't copy the facebookCount reset, because that belongs to the reauthorization flow. I'll also update the doc comments on all three methods. A test should open a session that already contains publish_actions, call PostToFacebook, and check that the "Do you want to share this game on Facebook?" dialog appears.